The pinata reward shine script keeps its animation phase in a field named `f`, which tells a reader nothing about what it holds. Give it a descriptive name so the ray pulsing logic is easier to read and maintain, with the animation left exactly as it is.

In `Update`, `PinataRewardShine` scales each child ray's Y between 0.5 and 1.0 using the sine of a phase, with alternating rays offset by PI. The phase advances by `Time.deltaTime * 5f` each frame and wraps back by 2*PI once it reaches 2*PI. That phase lives in a private float called `f`, which only makes sense after tracing the math. It is an angle in radians fed to `Mathf.Sin`, so `angle` is the honest name. I considered `phase` or `time`, but `time` would be wrong because it is scaled and wrapped.

This is a pure rename. The field is private and not serialized, so no inspector data or other scripts should depend on it. I still want to search the project for references to be sure. Every use inside `Update` has to change together: the sine call, the increment, the wrap check and the subtraction. Behaviour stays identical, so there is nothing new for a test to pin down beyond confirming it still compiles and the shine pulses as before.